Per-batch uniforms stored for a vertex array only reach the shader if the program happens to have id 1, so they silently fail otherwise. They should be applied to whichever shader program is actually in use, so per-batch values take effect reliably.

In the draw loop I bind each batch's VAO. If `_uniformInfos` has entries for that VaoId, I call `GL.Uniform2` for each one. The location comes from `GL.GetUniformLocation(1, uniformInfo.Key)`, which hardcodes program id 1. But `GL.Uniform2` writes to the currently bound program. When the current program is not 1, the location lookup probably returns -1 or a location from a different program. Then the value is dropped or lands on the wrong uniform. Linking now throws on failure and still ends with `GL.UseProgram(Id)`, so the current program is the one whose locations I need.

I want the smallest fix that can't drift from the program actually bound. So I query `GetPName.CurrentProgram` with `GL.GetInteger` at the point of use. I don't thread a program id through this class. Querying per uniform costs a little, but it is correct even when the caller switches programs between batches. If no program is current, the lookup probably fails and nothing is set, which is the same quiet outcome as before. A test should create a program whose id is not 1 and store a uniform for a VAO. It should then draw and check that the uniform value is set in that program.